The report's totals go wrong in two places. The lack-time total drops a pass's lack time whenever that pass's middle lack time is zero, even if it has real lack time. The contract-break total is reset to "00:00" by any later pass with zero contract break, which wipes out break time already summed. Both totals should reflect all passes' actual values.

The lack-time block decides whether to skip a pass by testing ClsCalc.Sum_All_Clac.TotalAll_Mid_LackTime, but the value it goes on to accumulate is TotalAllLackTime. So a pass with lack time but no middle lack time adds nothing, and the guard is checking the wrong field. The fix is to make the guard test TotalAllLackTime, the same value that gets added. I am not gating it on both fields, because the total field should depend only on its own value. The middle-lack figures are handled elsewhere, and that handling still needs a look to confirm it does not rely on this guard.

In the contract-break block, a zero TotalAllContractBreak always writes "00:00" to Sum_Total_All_Time_Contract_Break. This overwrites any total built up by earlier passes, while the middle field keeps its value. I want the "00:00" default only while nothing has been accumulated. TmpCalcSum[7] is probably the running contract-break sum that the else branch adds to, so I should confirm that index before relying on it. Dropping the assignment entirely would leave the field blank when every pass is zero, so the guarded default is better. Tests should cover a non-zero break followed by a zero pass, which must keep the total. They should also check that all-zero passes show "00:00", and that a pass with lack time but zero middle lack time is counted.